The owner's contact-us email is sent as HTML, but the visitor's name and message are pasted in raw. Characters like "&" or "<" are read as markup, so the owner sees mangled text. Those characters should arrive as typed. The mail objects should also be released once sent.

Right now the contact handler builds the body with string.Format, dropping name and message straight into a template that uses <BR/> tags, and it sets IsBodyHtml to true. Anything the visitor types is treated as HTML by the mail client. A plain "XL & XXL" is not carried through as the literal text the visitor wrote. I cannot turn IsBodyHtml off, because the template depends on the <BR/> breaks. So I encode the two user values with HttpUtility.HtmlEncode at the point where they go into the body. The template stays as it is. The subject is plain text, so I leave it alone. After smtp.Send I also dispose the MailMessage and the SmtpClient, which the handler never releases today.

The mailing-list page builds its welcome body the same way, so its name needs the same encoding. A test should send a message containing "&" and check that the relay receives "&amp;".